Several local variables in the booking plan code have throwaway names like tmp and temp. They hold things that mean something: the chosen event, the group caption read before the booking dialog opens, and the split description parts. The names hide what the values are, so readers have to trace them back. Please rename them to say what they hold, without changing behaviour.

The EventStruct that m_eb.getEvent(eventid) returns is called tmp. When it is not null, its EventStart minus eight hours becomes terminplan.FirstDate. The string called temp holds currentTLI.ParentRow.ParentRow.GroupCaption. It is read before the EventBuchen dialog opens, because the refresh afterwards replaces all rows and items. It is then passed to aktualisiereTerminplan after ShowDialog returns. The name temp suggests a scratch value and hides that the caption has to be captured early. A later edit could move the read after the dialog and break the refresh. I rename them to gewaehltesEvent and sGroupCaption. The German name fits the surrounding German identifiers, and the s prefix matches the existing iEventID style.

In the other file, the string array from splitting SubItems[3] on ';' gets the same treatment and becomes beschreibungen. This is a pure rename. Each variable is local to its block, so no other references need updating beyond its uses there. Behaviour stays identical, including the null check and the length checks. A build plus the existing booking and refresh flows is enough to confirm nothing shifted.